The main form's menu click handlers have names that do not match their menu items. The "Save Project" item runs a handler called miSave_Click. The "Save Project As" item runs one called miSaveProject_Click. The language and support items still use designer defaults like dEToolStripMenuItem_Click. The summary item uses miAnalyseProject_Click. This misleads anyone who reads or changes the code. Each handler name should follow its item's name, with no change in behaviour.

Today the handler names and the items they serve have drifted apart. The worst case is the save pair. The method called miSaveProject_Click is wired to miSaveProjectAs, and it carries the "Speichern des Projektes" comment and the documents-folder fallback. The method called miSave_Click is wired to miSaveProject and checks for the "#newProject" name. Someone who searches for miSaveProject_Click would land on the "save as" logic. miDE, miEN and miSupport still use the ToolStripMenuItem-style default names. miProjectSummary uses an older "Analyse" name. The fix is to rename each handler to itemName_Click.

Renaming the save pair needs care, because miSaveProject_Click already exists as the "save as" method. I first rename that method to miSaveProjectAs_Click, and only then rename miSave_Click to miSaveProject_Click, so the names never collide. Every += line in the designer file must be updated to match, or the build breaks. The swap must keep each item pointing at its current body. miSaveProject keeps the new-project check and miSaveProjectAs keeps the path fallback. I considered rewiring the items and keeping the names, but that still leaves names that mislead. Any other callers of these methods, such as keyboard shortcuts or toolbar buttons, probably need a check too. A manual test should confirm that each menu item still does exactly what it did before.